When the object manager rebuilds its cached sets for StandaardAanspreekVorm and Wordt, only the first cached entry gets a replacement. Any other registered queries are skipped. The one replacement that is built also loses its sort order and options, because it keeps only the query. Sets fetched again afterwards can come back in the wrong order or without the options the caller asked for, and later entries are never rebuilt at all. Every cached entry should get a replacement that keeps the same query, sort order and options as the entry it replaces.

Both rebuild loops walk MyListSetStandaardAanspreekVorm and MyListSetWordt by index. The loop condition combines the bound check with `newSetStandaardAanspreekVorm is null` (and likewise `newSetWordt is null`). The body assigns a fresh set to that variable on the first pass, so the condition is false from then on. The loop therefore runs exactly once whenever the list is non-empty. It looks like a leftover from a "find first match" pattern, but here nothing is being searched for. Every entry needs the same treatment, so the extra condition is simply wrong.

The second problem is in what gets copied. For each entry the body builds a new His set with parentIsObjectManager set and Q taken from the old Mgr entry's Query. It also builds a new Mgr wrapper carrying the same Query, pointing HisSet at the new set, with Loaded false and ReferenceCount 1. OrderBy and Options on the old Mgr entry are ignored, so the replacement falls back to whatever defaults the set has. The first block's comment even states that OrderBy and Options are not carried over. That was a known limitation, but it isn't what callers expect when their registered set is silently reloaded.

My fix is to drop the null check so the loop covers 0 through loopTo, and to copy OrderBy and Options alongside Query onto both the new set and the new Mgr entry. Both objects need the values. The set uses them when it loads, and the Mgr entry is probably what later lookups compare against when deciding whether an existing cached set matches a request. If only one of the two carried the values, a matching request would probably miss the cache, or a hit would load with the wrong settings. I keep the existing per-entry property copying rather than trying to clone the old objects. That keeps the reset semantics of Loaded false and ReferenceCount 1 explicit. I'll also update the first block's comment to say that the query, order and options are kept.

There are edge cases. An empty list still does nothing, since loopTo is -1. Entries whose OrderBy or Options are null just pass null along, which matches a freshly created set. Both blocks are structurally identical, so they need the identical change. I should check whether other entity types in this class use the same loop pattern and carry the same defect, and what the code after the loop does with newSet across several iterations.

A test should register two or more sets with distinct queries, orderings and options, then trigger the rebuild. It should assert that every entry is replaced. Each replacement must keep its own Query, OrderBy and Options on both the set and the manager entry, be unloaded, and have a reference count of 1.